When a user checks rows in the production sheet chop grid and creates warehouse documents, the entry and waste documents get the wrong article and quantities. This happens whenever the checked rows are not the first rows of the table. The code reads the data table by a running counter rather than the row the user actually checked. Checking, say, only the third row produces documents for the first row's article. Each entry document and each waste document should carry the article, printed quantity and waste totals of the grid row that was checked. Otherwise stock movements are posted against the wrong articles.

Right now both passes walk the checked grid rows, but inside each pass the values come from tblProdSheetReportChop.Rows[Index]. Index is a counter that starts at zero and restarts at zero before the waste pass. So the first checked row reads table row 0, the second reads row 1, and so on. The existing comment already says so: this only works if the checked rows happen to be the leading rows of the table. In the entry pass that affects WArticleUppaperID and ProdSheetReportChopQtyPrint. In the waste pass it affects the three waste columns, ProdSheetReportChopWasteageCut, ProdSheetReportChopWasteage and ProdSheetReportChopWasteageOther, which are summed as doubles.

The cause is that the grid row and the data row are never linked. The loop variable gridRowItem already points at the checked row, and its DataRow is a DataRowView over the underlying DataRow. Casting to DataRowView and taking .Row gives the exact record behind the checked line. I read the same column names from that record. This is sturdier than trying to make Index track the right position. Mapping a grid position back to a table position would break under sorting or filtering in the grid, while the bound row stays correct in every case.

I am leaving Index in place. Other lines may still use it, and I have not traced those uses yet, so I will check them before removing the counter. Its comment before the waste pass no longer needs to explain keeping the two passes in step. The comment should only say that the counter restarts at zero. The comment at the top of the entry pass should be updated to say that values now come from the checked row itself. The order of documents stays the same: N entry documents, then N waste documents, in checked-row order.

There is one edge case. The cast assumes every grid row is bound to a DataRowView. That holds when the grid's source is the DataTable's default view, which this code probably relies on elsewhere, but I want to confirm the binding. The waste sum and its conversion to a string do not change. Each cardex table is still built fresh per row, so GetPosition on it still finds nothing and a new line is always added.

A test should check only a non-leading row, for example the third row, with a different article and different quantities from row 0. It should then assert that both the entry document and the waste document use the third row's article, printed quantity and summed waste. A second case should check two rows that are not next to each other, and confirm that the entry order and the waste order both follow the checked rows.